After a serial letter is run and the SerienKorrespondenz window is closed, the tenant database stays locked for writing for about a minute. The configuration the program writes during the run is what holds the lock. Other work on that database stalls, so it should accept writes again right away. Only a test that pins this down is missing.

The test in IxvoTia.Tests.Korrespondenz runs a serial letter through SerienKorrespondenz. It checks the print output, for example that "Dokument.Fremddaten.Strasse = Nebenweg 2" appears for the Schulz record, and then closes the window and confirms it is closed. It never checks whether the tenant database (programm.Lauf.MandantDb) can be written to afterwards. So the roughly one-minute lock that the configuration write used to cause could come back without any test noticing. The README covers the old behaviour, and a comment in the test should point there.

I extend the existing test rather than write a new one, because the full serial-letter run is already set up there. Right after Geschlossen, I open a SqlServer connection with DbAccessHelpers.New and update the Ort column of TPerson for the first person's ID. I time the write with a Stopwatch. A lock wait would probably either block for a long time or fail, so asserting a bound is what catches it. I use 10 seconds: well under the minute-long lock, with room for slow build machines. The assertion message includes the measured time.